The HUD's low-ammo blink code puts a red pulse value into a local named `blue` before writing it to the red channel. A comment even has to excuse the name. Anyone reading it can be misled. The code should say plainly that the red channel pulses, with on-screen behaviour unchanged.

Today, when `ammoCount > 0` in either ammo indicator, the code sets `color` to `Color.Red`. It then computes `blink` as the absolute sine of `playerMouse.lifeTime * 4`, scales it to a byte in a local called `blue`, and assigns that to `color.R`. The result is a red that pulses toward black. The name is wrong, and the comment above the first block spends a sentence apologising for it. One option is to rename the local to `red`. But it is used exactly once, and the extra `(byte)` cast on an already-byte value is pointless. I'd rather write `color.R = (byte)(blink * 255)` directly in both blocks and drop the misleading sentence from the comment. I keep the note about the four-radian pulse.

This matches the same kind of inlining of single-use temporaries being done elsewhere in the project. Examples are the health-tint `out1`, the turn result and the flame `v2` offset. The value written to R is computed exactly as before, so the blink timing and range stay the same. The `ammoCount > 0` condition and the other branches are untouched. There is nothing new to test. At most, a visual check or a snapshot should confirm that the ammo icons still pulse red at the same rate.